The scripted test user's cursor counts as "arrived" whenever it is within a fixed 0.5 units of its target, for menu clicks and aiming alike. That is fine for shooting pills. For menu buttons it can stop short and click beside the button or on a neighbour, which makes menu-driven tests flaky. The new challenge-menu tests need this to work. Menu clicks should land on the button, while aiming at pills keeps its current looseness.

Today MoveTo zeroes the mouse axes and reports success once the planar distance from the cursor to the point is under a hard-coded 0.5. Both callers depend on it. Click moves to the button's current position and clicks only once the cursor has arrived and the button has not moved since the last frame. The shooting path aims at a pill's position plus velocity times Program.FrameTime and fires on arrival. A half-unit tolerance suits a falling target, because chasing it tighter wastes frames. For a button it is too coarse: the click can land at the edge of the collider or miss it. The upcoming challenge tests click through MenuButton, ChallengesButton and BackButton, so they would hit this.

I could tighten the constant, but then aiming would slow down and might keep chasing a moving pill. I could instead add a second method just for buttons, but that would duplicate the axis logic. I prefer an explicit `within` argument on MoveTo. Click passes 0.05 and the aiming path passes 0.5, which keeps its behaviour unchanged. The step clamp of 4 and the sensitivity scaling stay the same, so the cursor still slows as it closes in. The return value still means that scale is zero. Any other callers of MoveTo probably need the argument too, so I'll check. A test should show that repeated button clicks in the menus open the expected dialogs reliably.